The XML documentation and inline comments in the layer dialogs (the rafter/batten layer form and its siblings for point thermal bridges, 3D layers and anchored insulation) are written in Czech. Anyone who does not read Czech cannot follow what these forms compute, such as the equivalent λ, μ and density, the axis conventions and how a table row is added or overwritten. I want these comments in clear English, saying exactly what they say now. No behaviour, identifiers or user-visible text should change, so the dialogs stay usable and maintainable by a wider team.

The rafter dialog, frmAddKrokve, carries a class summary and member summaries in Czech. They cover krokev and izolace as the first and second children of the group, RoztecKrokvi and SirkaKrokve in metres, the equivalent values, the constructor's row semantics and OsaTloustky. They also document the shared helpers VazenyPrumer, VybratMaterial, NovaSkupina and VlozitDoRadku, which frmAddBodove, frmAddHmozdinky and frmAdd3DVrstvu call. Those sibling dialogs have Czech summaries and inline comments in the same style. A reader without Czech cannot tell, for example, that μ is averaged through 1/μ and not directly, or that a negative row index means "append".

The need is readability only. Nothing in the logic is wrong. So I translate the comments in place and leave every identifier (Prepocitat, Bod, ekvivalentnicpDleObjemu and so on) and every resource string alone. Renaming symbols to English would be a far larger and riskier change that touches call sites across the forms, and it is not what is being asked for. Moving the explanations into separate documentation would separate them from the code they describe.

The translation has to keep the facts exact. The worked example in VazenyPrumer has to stay as it is: a rafter of 0.18 at weight 0.1 and insulation of 0.04 at weight 0.9 give 0.054. The same goes for the bridge example in frmAddBodove, 50 x 50 mm every 500 x 500 mm giving f 0.01, the fraction f = b / s and f = a * b / (sA * sB), and the axis rules: thickness along x in walls and along y otherwise, rafters fixed along z, battens along y in walls and along x in roofs and floors. The block ranges in the btnOK summaries also need to come through unchanged, rafter 0 to b and infill b to s, and for the bridge [0, a] x [0, b] plus the two surrounding blocks. The 0.5 m extent in the remaining direction stays as well. I will split the long Czech sentences joined by semicolons into shorter English sentences. The cross-references ("also used by frmAddBodove…") must keep naming the same dialogs.

For notation I will write λ, ρ and μ as symbols where the Czech used lambda, rho and mju in prose, and keep chi and n * chi as they are in the anchor dialog. The files already contain Czech diacritics, so they already hold non-ASCII text and Greek letters should not need a different encoding. It is still worth confirming that the files save as UTF-8 so the Greek letters do not get mangled. In frmAdd3DVrstvu the inline comments about SetGroupMinMax being called before the thickness is read, and about the 0.1 mm rounding that counts as "no change", must keep their meaning. The logic around them stays the same.

The other layer dialogs that share this comment style get the same treatment at the same time, so the documentation is consistent across the family. Any remaining Czech comments outside these forms are probably a separate task, and I won't chase them here.

There is no behaviour to test as such. What has to hold is that the project still compiles with the XML doc comments well-formed, with no stray characters breaking the ''' blocks and every summary tag closed, and that IntelliSense shows the English text on the shared helpers. A quick review against the old Czech text, sentence by sentence, is the real check that no number, axis or condition got lost or changed in translation.